On a fresh first launch the game reaches the opening scene, but the walls sit at their default, unrotated orientation instead of being set up the way they are elsewhere. The walls should already carry a rotation on first launch, and the launch test should catch any regression.

The first-launch test already checks that the scene manager is in OPENINGSCENE, that launchCount is 1, that LIVES equals CONSTANTS._INITIALDIAMONDS, that sound is enabled, that the throne update canvas exists, and what the audio log says before "No saved data". It says nothing about the walls. So a first-launch path that leaves Scenes.walls.wallArray untouched, with every wall at z rotation 0, passes unnoticed. The fix belongs in the launch or opening-scene setup code, which still needs a look to find where the wall rotation is skipped on a first run. I want the walls rotated there rather than patching their prefab default, because only the first-launch flow is missing this step.

For the test, I check that the first wall's transform.eulerAngles.z is not 0f. eulerAngles comes back normalised, so a full-turn rotation would also read as 0 and fail the check. I rely on the real rotation never being a multiple of 360. The check is an exact float comparison, which is enough here because an unrotated wall reads exactly 0. The check also assumes wallArray is filled by the time the opening scene is reached. If it is empty, the index fails loudly, which is acceptable.